Unity Ads rewarded videos misbehave. The revive and "burgar" reward flows show the "rewardedVideo" placement, but the readiness check asks about the default placement instead. If only the rewarded placement has loaded, the player is never offered the video. If only the default one has loaded, a show is attempted for a placement that isn't ready.

The App Turbo partner promotion ("no_ads_sbm", the Pro-version message) works by inspecting installed Android packages. Its check should run only on Android.

In AdManager, both ShowUnityRewardedVideo and the Unity fallback in ShowUnityBurgarRewardedVideo guard with Advertisement.IsReady() and then call Advertisement.Show("rewardedVideo", ...). The parameterless overload reports on the default placement, which is a different placement from the one being shown. I will pass "rewardedVideo" to IsReady in both places so the check and the show name the same placement. The Chartboost-first order in the burgar flow stays as it is. Only the Unity branch's condition tightens, and I will update the comment there to say Unity Ads must actually have a video ready.

The tests need to pin this down. The revive test and the Unity half of the burgar test should run with only the rewardedVideo placement reported ready, via UNITY_ADS_READY=rewardedVideo, and the default placement not ready. Under the old check, that setup would probably not show anything. The revive expectations stay the same: a "Finished" result sends VideoRevive and "Skipped" does not. The burgar case must still show the placement and then send VideoBurgar.

For CallBatch, Start calls isAppTurboUnlockable unconditionally, and that call walks Android package info. I will gate it on Application.platform being RuntimePlatform.Android. I also want each applicationInfo disposed in a finally, so a package that throws doesn't leave its reference undisposed. Because of the gate, every test that relies on the promotion must declare UNITY_PLATFORM=Android. That covers the interstitial test, where the promotion suppresses ads, and the CallBatch promotion tests. Otherwise they would probably start failing under the harness's default platform.